The shared enums are full of alias names that mean the same value. ReturnCode has Failure, Error, SUCCESS and Successful. DiagnosisTrigger has about sixteen spellings of Start and Finish, such as Enter, STARTUP and MethodEnd. DataTypes and DBOperators carry duplicates too. Callers pick whichever name they like, so the same meaning reads differently across the code, and tests exist only to prove that the aliases are equal. The wanted outcome is one name per value everywhere, with no behaviour change and the tests still checking that diagnostics timing works.

Right now DiagnosisTrigger maps Entry, Enter, STARTUP, MethodStart and the other entry spellings to Start (0), and every exit spelling to Finish (1). The summary comment on the enum promises that each entry trace pairs with an exit trace. The diagnostics test then loops over GetDate, ManageMessage and FileWriteMechanism. The comment above it says they use Enter/Exit, STARTUP/EXIT and MethodStart/MethodEnd. For each one it checks for two entries, a start line and a timing line, when miPerfDiagnostics is 1, and for none when it is -1. That loop only exists to show that the aliases collapse to the same value, which proves nothing once there is a single name.

I'm deleting the aliases rather than marking them obsolete. The values stay the same (Start = 0, Finish = 1, Failed = -1, Success = 1, Int32 = 1, and so on), so casts and stored integers keep working. The DataTypes comment about "System." + ToString() still holds for the names that remain. The catch is compile breakage: every use of Failure, SUCCESS, MethodStart, MethodEnd, STARTUP, EXIT, Enter, Exit, Integer, EQUAL and the rest has to move to the canonical name. That covers the FileWriteMechanism calls and test asserts such as ExitHandler's SUCCESS and the Failure checks. I still need to grep the rest of the project for these names.

For this test I keep a single case. With perf diagnostics at 1, GetDate yields exactly two Diagnosis entries: one starting with "<GetDate start>\t" and one matching the "milliseconds." timing pattern. At -1 it yields none. The other methods now share the same trigger values, so one method is enough to pin the timing behaviour.